Enemy skill effects have two problems. Ending stun and fear passes bare numbers as the condition id, with comments explaining what they mean. A repeating damage coroutine also keeps indexing the battle character array after the targeted character is gone, which can throw during battle. The condition ids should read clearly, and the damage loop should not crash when its target no longer exists.

When stun and fear end, `condiEnd` is called with the literals 3 and 4, and a comment sits beside each one to say which condition it is. The enum `Enums.ConditionType` already has named members for these, `Condition_Sturn` and `Condition_Fear`, so I cast those to int and drop the comments. This only holds if their underlying values are 3 and 4, and I still need to check that in the enum. Leaving the literals in place would let them drift apart from the enum.

The damage coroutine waits `AtkSpeed` and then `castingtime`, and after that it indexes `c_BattleCharacter[Getcharindex(OriIndex)]` to subtract hp. If `Getcharindex` returns a negative value, presumably because the character has left its slot, that indexing throws. I add a guard that skips the iteration with `continue`, so the loop can pick up again if the character comes back. Using `break` would end the effect for good, and that choice probably belongs to whoever stops the coroutine. A test should pin down that a negative index causes no exception and no hp change, and that a valid index still takes damage.